Resetting the display power group does the wrong thing. It overwrites the display-on power source with 1 instead of triggering the group's reset. The group also reports the generic Power id. Reset should go through the dedicated power reset property, and the group should carry a display-specific id.

Today CtlLibGraphicsDisplayPowerPropertyGroup reports GraphicsPropertyGroupId.Power. Its ResetAllProperties writes 1 to Power_PowerConfigurationDisplayOnSource. That is a real setting, not a reset trigger, so a "reset" quietly changes the power source and restores nothing. The sibling display groups have the same flaw: colour writes palette protection, general writes Windows scaling, and combine writes library init flags. They all move to display-prefixed group ids and to a dedicated reset property per group. For power that means DisplayPower and DisplayPower_Reset. I keep the single write of 1 rather than falling back to the base class's filtered loop over writable properties. The device exposes a reset property that does the reset itself, so looping would be redundant and would touch settings one by one.

GetWritableProperty probably throws when the reset property is missing from the list. So CreateProperties needs to include DisplayPower_Reset, and that still needs a check. The new enum members and any code that matched on the old Power id also need updating. A test should pin down that reset writes 1 to DisplayPower_Reset, leaves the display-on source and other writable power settings unchanged, and that Id is DisplayPower.